Cleaning up resources writes the message currently being edited to a temporary, encrypted file just so it can be read back and scanned for the resources it uses. That round trip costs disk and encryption work, and it depends on the temp folder being writable. Separately, the sign image write step makes a full copy of every colour bitmap before writing it. Both should work directly from what is already in memory.

Today `CleanupResources` builds a temp path from `Path.GetTempPath()`, a new GUID and `Common.ExtnSignMsg`. It saves `Global.SignMessage.WriteXmlFile()` there through `Encryption.FileSave`, passes the path to the path-based `ContentMedia.ResourceList`, then deletes the file in a `finally`. The open message is already XML in memory, so I will load it into an `XmlDocument` and hand its `DocumentElement` to the element-based `ResourceList(resourceList, fontFileList, xmlElement)`. That overload is private static in `ContentMedia`, so it has to become internal. I will pass null for `fontFileList` because the cleanup only needs resource names. I still need to check that every place in that overload, including its recursion, tolerates a null list. The saved message files in the Messages folder still go through the path overload. A test should build a message whose nested elements carry `Resource` attributes and confirm those resources are kept during cleanup, with nothing written to the temp folder.

In the image loop, the `using` disposes either `bitmapArray.GrayScale()` or `new Bitmap(bitmap)`. The copy exists only so that both branches produce something disposable. I will split on `signProfile.Monochrome`. The grayscale result stays in a `using`, and in colour mode I pass `bitmap` straight to `signImages.WriteBitmap`, which avoids a full-size allocation for every frame. `bitmap` must not be disposed here, because its owner already handles that. A test should check that monochrome and colour output match what was produced before.